The dive computer window's panels have no coverage in the test suite. Nothing confirms that opening a paired computer's panel shows its name, offers a firmware update when the firmware list has a newer version, or that the "more" screen shows the serial number. Nothing confirms that forgetting a computer removes it and its agent and returns to the computer list. The panels sit on top of several controllers and prefab wiring that can break quietly. I want an end-to-end test that drives these panels through real clicks on the mock device path, without hardware.

The existing tests in this class already build pieces of the dive computer stack against a temporary SQLite file and a scripted device id (`Scripted`). They also have helpers such as `Serve` for handing bytes to an HTTP fetch and `Pump` for driving async work to completion. What they do not cover is the panel layer. `DCPanels` takes a `FrameController`, the `DeviceConnectionController`, the `DCAgentController`, the `FirmwareCache`, the download handler factory, the custom computer service and the discoverer. It also takes two delegates from `StoredDiveComputerController`. The risk sits in how these are joined, and in what the prefab `FAB_Desktop_Panel_DiveComputer` expects to find, so the test should build the controllers the way `DiveComputerModule.InitializeControllers` probably does, using the mock connector and discoverer factories.

For the data, I create the three persistence tables and upsert one `CachedLinkedDevice` for `Scripted`: a Petrel 2 with FWID "09-09" and firmware version 94. For the firmware list, I serve a small XML document that offers version 95 for model "09-09". I point `SWC_FIRMWARE_URL` at the served address only for the duration of `FetchXmlDataAsync` and clear it right after, so no other test sees it. Then `PreloadDCAgents` gives me an agent from `GetModelByDeviceId`. That agent is what `ShowDiveComputerPanel` takes.

The prefab needs things that a scene would normally supply. The panel views carry an `_imageLib` field that the scene fills with an `ImageLibrarySo`. The firmware and download buttons read their labels from a TextMeshPro child, which the loaded prefab probably lacks here. I could change the views to tolerate missing references, but that would change production code just to suit a test. Instead I write a small helper that sets a private field, by name, on every `MonoBehaviour` under a root, the way a scene reference would. I also attach a `TextMeshProUGUI` named "Text" under "FirmwareButton" and "DownloadNewDives". The view hierarchy goes deeper than the default wiring reaches, so I set `EngineLoop.WireDepth` to 5 and turn on `WireSerializedFields`. The depth must go back to 3 in a `finally` block, together with closing the connection, so that later tests keep their expected state.

The assertions should pin down the behaviour a user sees. The title text equals "Petrel 2". The firmware button reads `ScriptLocalization.update_firmware`, because 95 is newer than 94. Invoking `_moreButton` brings up a `DCMorePanel` whose serial number text ends with "10000004". I use `EndsWith` because the serial probably appears in hex behind a label prefix. Invoking `_optionsPanel/_forget` has three effects, and the test checks all of them. `GetByConnectionId(Scripted)` becomes null. `AgentCount` drops to 0. A `DiveComputerScreenViewController` frame is present, which means navigation went back to the list.

One edge case is finding the more panel. Locating it with `FindObjectOfType` assumes that only one `DCMorePanel` exists in the test scene. That holds for now but is worth keeping in mind if other tests leave panels behind. A second edge case is the `RuntimeSpriteList` on the image library. It has to be an empty list rather than null, so that any lookup the view does on it does not throw.

No other code needs to change. The controllers, factories and prefab are used as they are, and everything the test needs beyond that it supplies itself.